When the cine replay has been paused by the user, through Pause, Previous, a drag on the progress or a skip, and the position lands on frame 0, playback restarts by itself. A paused player should stay paused at frame 0, so the user keeps control of the replay.

Today the progress handler treats reaching frame 0 as the wrap of the loop. When Progress is 0 it calls OnPlayExecute(null) unless lorvizoCinePlayer.State is PlaySingleDirect. That exemption was the only one. A user who paused and then stepped back with Previous, dragged to the start, or skipped onto frame 0 hits the same branch, and the player starts again. The handler cannot tell a loop wrap from a manual move to frame 0, but the player state can: after a user pause it is ManualPause. The plain fix is to exempt ManualPause next to PlaySingleDirect in the same condition, and to extend the comment so it lists the user actions that lead there.

I am not changing how Previous, drag or skip set the state. Whether they all really end in ManualPause still needs a look in the player. The null lorvizoCinePlayer case stays as it is, caught and logged below.

A test should show two things. In ManualPause, moving to Progress 0 does not call OnPlayExecute. In normal looping play, reaching frame 0 still restarts.